Success checks in the server-response callbacks compare `GalreBex.ErrorCode` against many different spellings of "no error". This stage-select tutorial manager uses `NON`. Every callback should test against the enum's one real success value. Otherwise the code may not build, or success branches may never run and the tutorial never finishes.

Right now both tutorial save callbacks in this manager branch on `eCode == GalreBex.ErrorCode.NON`. One is the callback that sets `sManager.ResetHelperList`, and the other is `FinSaveUserTutorial2`, which clears `isTutorial`. Across the project the same idea is spelled `NONE`, `SUCCESS`, `SUCESS`, `Success`, `ok`, `Ok`, `e_NoError`, `ERR_NON`, `EC_NONE`, `NO_ERROR` and `None`. The enum probably defines just one success member, `s_OK`, so most of these names are wrong. I still need to confirm that against the enum itself. I could add aliases to the enum instead, but that would make the naming drift permanent. Pointing every callback at `s_OK` leaves one name to search for.

The failure behaviour must stay as it is. On any other code the tutorial stays active, the map stays in tutorial state, and no task is removed. The `!=` early-return forms elsewhere need the same swap. After the edit I'll search the project for any leftover old spellings.

A test should feed `s_OK` and check that `isTutorial` becomes false and `ResetHelperList` is set. It should also feed a non-success code and check that both are left unchanged.